After editing a method's metadata and pressing OK, the main window keeps showing the old values until the user picks the method again. Also, choosing a pre-method leaves the previous method's description in place. Both should show the selected entry's current data right away.

After MetaDataDlg.ShowDialog returns, the combo box still holds the same entry. Under Mono, setting the item from the dialog raises no SelectedIndexChanged, so fields such as tB_startTemp keep stale values. Earlier in this method the entry is already re-selected by clearing and restoring the index, so I'll reuse that idiom. When MetaDataDlg.InputValid holds, I set cB_method.SelectedIndex to -1 and then back to BackupMethodIndex. That forces the handler to run on every platform. A cancelled dialog should leave things alone, which is why I check InputValid first.

The second problem is in the selection handler. The PreMethod branch sets the start and lid temperatures and hides the grid, but it never calls SetMethodElements the way the normal-method path probably does. As a result, the description and other general fields from the previously shown method stay on screen. I'll call SetMethodElements with the pre-method before SetPreMethodGuiElements.

The tests should pin down two things. First, tB_startTemp shows the new value straight after OK. Second, selecting a pre-method that has no description leaves tB_description empty.